The fortune-wheel prize window shows stray OK and close buttons beside its get-reward button. Also, after taking a prize, the money and wool-ball counters on the player screen keep their old values until something else refreshes them. The window should offer only get-reward, and claiming should update the counters immediately.

Right now the prize window is built with the generic Alert(canvas, "prize_window", "prize_window_text") helper. That probably gives it its own text plus OK and close buttons, which is where the extras come from. I will stop using Alert here and build a bare object with a RectTransform and an AlertDialog. Alert probably also starts the window hidden, so I will call SetActive(false) myself. The window keeps its AlertDialog, so Hide still works and the view still holds it as prizeDetailWindow.

The counters stay stale because the get-reward button only runs fortune.GetReward and then prizeDialog.Hide. Nothing tells the view to redraw. I will add view.UpdatePlayerInfo between those two listeners, so it reads the prefs after GetReward writes them. The test should check that prize_window_ok and prize_window_close no longer exist. After the reward, the money and wool_balls labels should equal the stored prefs.